The file does not compile. Leftover merge-conflict markers between HEAD and the web branch still sit around the check that decides whether the grid's view is a calendar or Gantt chart. The branch merge needs to be finished so the build works again and the condition is unambiguous.

The conflict is in the block that runs when ParentGrid.mView is non-null. HEAD checks whether ScreenType is CALENDAR or GANTT_CHART. The web side tests the same two values, but repeats the GANTT_CHART comparison. The markers break compilation, and the two sides mean exactly the same thing. So I keep HEAD's version: it reads cleanly and drops nothing. The body that counts CustomBarRows when Tag is a Task stays as it is.

A related conflict in the row-building code elsewhere in TGridEvents is a real choice between TASK_USAGE on HEAD and RESOURCE_SHEET on web. There I resolve to TASK_USAGE, in both the filter and the assignment-expansion check, so this merge is settled the same way everywhere. I also need to search the project for any other leftover markers. For a test, I would pin down that calendar and Gantt chart views go into the custom-bar branch and other screen types do not.